Looking up item metadata fails unless something has already populated the registry. A caller who asks for a listed item kind before that setup step has run gets an exception. Lookups should work on first use without any setup call, so a forgotten initialization step cannot break the designer.

ItemsMetadata holds a static dictionary keyed by Type. Per its own doc comment, GetMetadata throws when Gather has not run or when the kind is unlisted. So correctness depends on some caller remembering to invoke Gather first. Any code path that reaches GetMetadata or the Metadata property earlier, such as a new entry point or a test, fails even though the kind is valid. I plan to have the class fill itself by calling Gather from a static constructor. The runtime then runs it before any static member is used. That is simpler than adding lazy checks inside each accessor, and it keeps lookups free of extra branching.

Gather must not assume it runs only once or from one place. Existing explicit calls probably still exist, so I need to check whether a second call adds duplicate keys to the dictionary and throws. If it does, I'll either make it tolerate repeats or remove those calls. An exception thrown from the static constructor would surface as a TypeInitializationException and make the whole type unusable, so Gather also has to be robust. The doc comment should now say it throws only for unlisted kinds. A test should call GetMetadata for a listed kind with no prior setup and get a result, and should still see an exception for an unlisted or subclass type.